The scene registry knows only the title, tutorial video and opening scenes, so every other scene the game loads (echo and tab games, score pages, tuners, mini-games, menus, lessons, racers) has no builder. Those groups need builders too. Putting them all in one file would make it unmanageable, so each group should be able to live and grow on its own.

Right now `Scenes` is a plain static class. Its `Register` clears `Engine.SceneBuilders` and maps only four names: the two title variants, `PAGTutorialVideo` and `PAG_Opening`. Any other scene name finds nothing in the dictionary. I want each group of scenes in its own file while still sharing the private helpers here, like `Make` and the button factory. Separate static classes would force those helpers to become internal or be copied. So I make `Scenes` partial and declare one partial void hook per group, for example `RegisterEchoGame` and `RegisterRacers`. `Register` calls them after the four fixed entries, and each group file implements its hook and fills its part of the dictionary.

A partial method with no implementation compiles away. That means groups can arrive one at a time, and a group whose file is missing just registers nothing. The catch is that a misspelled implementation signature fails to compile, but a forgotten file fails silently. The order matters as well: the clear comes first, and since later writes win, a group that reuses one of the fixed names would override it. A test should call `Register` and check that every scene the game loads maps to a builder, and that the four fixed names still point to `Title`, `TutorialVideo` and `Opening`.